A few local variables in this command code have names that say nothing about what they hold: a boolean called `flag` in the edge-handling logic, another `flag` in the marker-copy logic, and three strings called `text1`, `text2` and `text3` that get passed by ref into `SpotPartsEdit.GetEditBaseEntity`. Anyone reading or debugging these routines has to trace each use to work out what the value means. The names should describe each value's role so the code reads on its own. Behaviour must not change at all; this is a readability cleanup only.

In the edge branch, `flag` starts as `isEdgeUp`. It is set to false when `Point.ZVector` is parallel to `onLineVector`, and set to true when the Z vector is parallel to `box.Normal`. Together with `!onLine`, it decides whether the block that takes `pointArray[0]` as the end point and `pointArray[1]` as the other point runs. So the value really answers whether the end point should be levelled, and `levelEndPoint` says that. In the marker loop, `flag` becomes true when a marker in the linkage item has the same `ID` and `GUID` as `copiedMarker`. When it stays false, `entity2` is added to `entities`. The name `markerExists` states that meaning directly.

The three strings all start empty and go into `GetEditBaseEntity` in the positions that, as far as I can tell from that method's parameters, carry the PC revision ID, a reset revision ID and a reset-update value. I want to check that signature before settling on `pcRevID`, `resetRevID` and `resetUpdate`, so the names follow the callee rather than my guess. I keep the existing initialisation style, where the second and third variables are assigned from the first. That is harmless for immutable strings and keeps the change purely about names.

I'm renaming in place rather than pulling anything into helper methods or changing any control flow. The goal is to make the intent readable with no chance of changing behaviour. Each variable is local to its block, so nothing outside these methods changes and no callers are affected. Since the logic is untouched, no new test is needed. I'll confirm that the renamed names don't clash with other locals in the same scopes, and that the project still builds.